Under Mono, pressing Enter in the component code text box sometimes does nothing. This happens when the text box sits in a menu drop-down that was opened with the mouse. Enter should commit the typed component code there just as it does on .NET and when the menu is opened from the keyboard.

The text box already wires KeyDown to ComponentCodeTextBox_KeyDown, and that handler probably acts on Enter to commit the component code. When the text box is hosted in a drop-down that the mouse opened, Mono's menu handling appears to consume the Enter key-down, so the handler never runs. The key-up for Enter still reaches the text box, though. I'd rather not fight Mono's menu internals or subclass the control. The smallest fix is to also subscribe KeyUp to the same handler, which works because KeyEventHandler shares the same signature. A short comment at the subscription will explain why.

The catch is that on .NET, or whenever key-down does arrive, Enter would now fire the handler twice. I still need to look at ComponentCodeTextBox_KeyDown and make sure a second Enter is harmless. Ideally it should be idempotent, for example by skipping when the value has not changed since the last commit. I should also check that it doesn't react to other keys on key-up in unwanted ways. A test should cover Enter after a mouse-opened drop-down on Mono, and confirm that only one commit takes effect when both events arrive.